IsAnyFlightProductsAboutToDepart gives the wrong answer for bookings whose itinerary holds several days in array form. Only the first day is ever checked, so a flight leaving within five hours on a later day goes unreported. Every day should be considered.

In the array branch, the loop over ItineraryDay.ItineraryDayArray returns CheckIfFlightProductsAboutToDepart(obj.Flight) on its first pass. If the first day has no flight about to depart, the method reports false and never looks at the other days. The method's name and purpose are "any flight", so that early return is the bug. I want to return true as soon as one day's check passes and otherwise keep iterating. Once the loop finishes without a match, control falls through to whatever the method already returns after that branch, which is probably false.

A short-circuit inside the loop is enough here. An Any-style rewrite would work too, but it would touch more of the surrounding null-conditional chain. I'll update the summary comment to match. Tests should cover a booking whose first day has no imminent flight but a later day does (expect true), a booking where no day qualifies (expect false), and a single-day array, which should behave as it does today.